The EZSP command-ID catalogue the host library uses is being renamed, and the coordinator still uses the old name at every call site, so the project no longer builds. Every coordinator call needs to move to the new name: configuration, policy, endpoints, network init/form/leave/state, security state, joining, node and EUI lookups, unicast and broadcast sends, and scans. Nothing else should change: same frame IDs, payloads, timeouts and status handling. This matters because the new ASH framing and EZSP round-trip tests, which drive the stack against a fake NCP, use the new name and can only run once the library compiles.

The coordinator never builds EZSP frame IDs itself. Every operation goes through `_ezsp.SendAsync`, passing a named member of the command catalogue together with a payload where the command takes one, a timeout and a cancellation token. That covers `SetConfigurationValue`, `GetConfigurationValue`, `SetPolicy`, `AddEndpoint`, `NetworkInit`, `SetInitialSecurityState`, `FormNetwork`, `LeaveNetwork`, `NetworkState`, `PermitJoining`, `GetNodeId`, `GetEui64`, `GetNetworkParameters`, `SendUnicast`, `SendBroadcast` and `StartScan`. Right now every one of these calls is qualified as `EzspCommands.X`. The catalogue is now exposed as `EzspCmd`, and the new tests already call `ezsp.SendAsync(EzspCmd.NetworkState, ...)`. So every reference in this file points at a type name that no longer exists.

I could keep the old spelling alive with a using alias, or with a thin forwarding class named `EzspCommands`. I don't want to. That leaves two names for the same table, and the next reader has to work out which one is canonical. The member names stay identical under the new type, so moving each call site to `EzspCmd.X` is a mechanical change of qualifier and needs no other edits.

The important constraint is that nothing else moves. The payloads stay as they are:
- the little-endian config value, with low byte first;
- the `[policyId, decisionId]` pair;
- the endpoint cluster lists;
- the `NetworkInit` body length, which is 2 bytes when `EzspVersion >= 13` and 1 byte otherwise;
- the serialized security state and network parameters;
- the APS frames.

The timeouts also stay as they are: 3000 ms for most calls, 10 000 ms for `FormNetwork` and 5000 ms for `StartScan`. Which calls go through `CheckStatus` and which only log a warning on a nonzero first byte stays exactly as it is too. A few calls also keep their existing form. The permit-joining close sends `PermitJoining` with `[0x00]` and deliberately ignores the status. That send and the ZCL unicast path near the end of the file both omit `ConfigureAwait(false)`. I leave both alone so this stays a pure rename and doesn't quietly change behaviour.

I can't assume this file is the only consumer. I still need to search the rest of the project for `EzspCommands` and update any other caller the same way, because a leftover reference would keep the build broken. I should also confirm that the renamed catalogue has the same value type that `SendAsync` expects. The test reads `rsp.FrameId` as a `ushort` and expects `0x18` for `NetworkState`, which suggests the IDs are carried as 16-bit values. The coordinator passes members straight through and never inspects them, so that width doesn't affect this file either way.

On testing, the rename itself needs no dedicated test beyond compiling. The value comes from the tests it unblocks:
- `ReadLoop_DeliversPiggybackedAckAndResponse_ThroughNoiseCancelAndXon` sends `EzspCmd.NetworkState` through a real `AshLayer` over the fake NCP. It gets back frame ID `0x18` with `JoinedNetwork`, even with junk, a CANCEL and an XON interleaved, and it expects the host to ACK with `0x81`.
- The stuffing, CRC-CCITT-FALSE (`0x29B1` for "123456789"), randomisation and NAK-on-bad-CRC tests pin down the framing underneath.

If those tests pass, the `NetworkState` ID the coordinator sends is correct, because the coordinator uses the same catalogue member the tests use.

Once the build succeeds, I'll also run the existing coordinator-level tests, if there are any. That confirms no call-site argument shifted while I was editing and that the status handling and logging paths behave as before.